In the installer's uninstall-registration code, the local variable `assets` holds the path of the "dist" subfolder, so its name does not match what it points to. Rename it so readers are not misled, with no change to behaviour or to the registry values written.

Right now the setup code builds `Path.Combine(dir, "dist")` and stores it in a variable called `assets`. That folder is then used in two places: to find `nhl2k8.ico`, and as the fallback location of `nhl2k8.exe` when the icon file is missing. Whichever of the two is chosen ends up in `DisplayIcon` under `RegKey`. The name `assets` suggests a separate resources folder. Anyone checking where the icon or exe should live could be misled, when the folder is actually the `dist` folder.

The simplest fix is to rename the local to `dist` so it matches the folder literal. I'm not adding a new helper or constant, because the path is only used within this block. It is a pure rename, so the registry values (DisplayIcon, InstallLocation, UninstallString and the rest) should come out identical. The only thing to check is that no other use of `assets` in this method is missed, since a leftover reference would break the build. A test on this path would only need to confirm that DisplayIcon still resolves to the icon under dist, or to the exe when the icon is missing.